The handler behind RevertRecordCommand is named ExecuteResetRecordCommand. "Reset" does not match the command it serves, so readers can mistake it for a different operation. The handler's name should match its command so the revert flow is easy to follow and search for.

RevertRecordCommand is a lazily created DelegateCommand<PendingChangeValue> that calls a private async void method named ExecuteResetRecordCommand. The body reverts a pending change by matching on FieldName and passes null to the revert when there is no current value. Nothing is broken at runtime. The only problem is the mismatched name: "Reset" suggests a separate reset feature, and anyone searching for the revert logic by the command's name will not find its handler. I'll rename the method to ExecuteRevertRecordCommand and update the single reference in the command property. I could rename the command to match the method instead, but the command is probably bound from XAML under its current name, so renaming the private method is the lower-risk choice.

The method is private, so it cannot be referenced from outside the class. I still need to check this file for mentions in comments, strings, or reflection. Behaviour is unchanged. Any existing test that runs RevertRecordCommand should keep passing, and no new test is needed beyond confirming that the build succeeds.